The eating activity for carnivorous animals, like several other AI activity classes, is cluttered with casts that do nothing: a byte cast on a literal weight and an int cast on a value that is already an integer. They hide the real types, so reviewers may assume a conversion matters when it doesn't. The code should say only what it means, with no change in behaviour.

In ACAnimalCarnivoreEat the constructor sets weight with an explicit (byte) on the constant 5. A constant that fits converts implicitly, so the cast only adds noise. When the animal eats from a corpse, consumeWeight takes (int) of animal.GetWeightByHungerReduction(...). If that method already returns an int, the cast is dead weight, and it falsely suggests there is a float being truncated. I'll confirm the return type before dropping it. If it were a float, removing the cast would break the build, which at least makes any mistake obvious. The Mathf.Min clamp to corpse.GetAvailableWeight() and the EatFromCorpse call stay exactly as they are.

The same cleanup applies to the herbivore eat activity, which uses the same method. The float casts on durationMinutes in the need and sleep activities, and the reference casts on GetActiveOrganization and locationTargetable, get the same treatment. In ACNPCSleep I'll check that targetTime and timePassed are floats. Otherwise, dropping the (float) on oneMinute would turn the division into integer division. Behaviour should be unchanged, so existing tests on hunger reduction and the eaten amount should pass as they are.